The challenge tower settlement panel still looks up its proxies through string names taken from a shared central name list. The rest of the homeland code is moving to having each proxy carry its own registration name. This panel should follow the same convention so that proxy lookups stay consistent and cannot drift out of sync when that shared list changes.

In Initialize, the panel resolves ShareInformationProxy and HlChallengeTowerProxy through AppCore.Facade.GetProxy. It passes entries from the ProxyName holder as the lookup names. On close, it checks GameProxy.IsLoginAccount the same way, via ProxyName.GameProxy, before it sends the share-init notification. Sibling homeland files are switching to a NAME member on each proxy type. Examples include GameProxy.NAME, HomelandProxy.NAME and HlWardrobeProxy.NAME, which replace ProxyName entries and older per-class ProxyName members. Leaving this file on ProxyName would mix conventions, and it would likely break if that holder is trimmed.

The fix is to point the three lookups at ShareInformationProxy.NAME, HlChallengeTowerProxy.NAME and GameProxy.NAME. I keep the generic type arguments and the surrounding logic as they are. I still need to confirm that ShareInformationProxy and HlChallengeTowerProxy each expose a NAME. That NAME must equal the string the proxy is registered under. Otherwise GetProxy would probably return null and the panel would fail on open or close. A quick check should open and close the settlement panel. It should confirm that the tower proxy resolves and that the share flow still fires only for logged-in accounts.